Two failures in project files go unreported or are handled badly today. First, when the user chooses to save before New or Exit and the save fails, for example because the folder is missing, the failure should be shown as "保存失败！", and the current selections should stay: New must not clear them and the window must not close. Second, opening a file that holds some other serialized type must be refused with "文件打开失败！" before any object of that type is created. Both matter because work should never be lost silently, and a project file should only ever produce project data.

The project test already covers a successful save, open, New and Exit through the save prompts. I want to extend it with two failure paths and fix the form code so they pass. I still need to check how the save routine reports an error and whether New_Click and the closing handler look at its outcome. The expected behaviour is that a save that fails cancels the action that asked for it. Global.hasModify also stays true, so the next action prompts again.

To make a save fail reliably, I point the form's OpenFile field, through Priv.Set, at a path under the existing project file. A file cannot have child folders, so writing there has to fail. Answering Yes to both the New and Exit prompts should then give "保存失败！" each time, leave the one selection in Global.ResultList, and keep the form visible. For opening, checking the type of the result after deserializing is too late, because by then the object exists and its callbacks have already run. The reader has to refuse unknown types while it deserializes, probably by binding only the expected project types. I make the test file look like a project file: twelve zeros, then 1, presumably a count, then an instance of a test class, Foreign. That class implements IDeserializationCallback and sets a static flag when it is made. The key assertion is that Foreign.Made stays false, and the open is answered No at the prompt so no save is attempted.

Afterwards I set the dialog path back to the good file, and the rest of the test runs as before. The message list grows to record every step in order. It includes the open prompt that comes before "文件打开失败！", which appears because the modified flag survived the failed saves.